The runtime support library has reorganised its namespaces. Its unit-level routines (CurrentException, LoadResString, ParamStr) now live under Elrevia.Delphi.Units.System. The object helpers and base types (TObjectHelper, TAliasType, TClass, LongBool) now sit directly under Elrevia.Delphi. The service-manager code in Elrevia.Vcl.SvcMgr still names the old locations, so it no longer builds against the current library. It should compile again and keep its current behaviour. Install and uninstall error reporting, event-logger naming, service form creation and service deletion should all work as before.

This file reaches into the runtime library in many places, mostly through fully qualified global:: names. The install/uninstall loop records the caught exception through Elrevia.Delphi.System.Unit.CurrentException and loads its failure and success messages with LoadResString. TServiceApplication's constructor names its TEventLogger from the file name of ParamStr(0), and the install routine reads ParamStr(0) into ModuleName. CreateForm uses TObjectHelper.InheritsFrom to decide whether the class is a TService, and it tags its parameter with the TAliasType attribute. The block of TObject-style forwarders (Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress, Dispatch) all delegate to Elrevia.Delphi.System.TObjectHelper. The uninstall path checks DeleteService against a LongBool cast of zero.

All of these still point at Elrevia.Delphi.System. The library now exposes the unit routines as members of Elrevia.Delphi.Units.System. TObjectHelper, TAliasType, TClass and LongBool now live straight under Elrevia.Delphi. So every such reference needs retargeting. Each fix is a rename and nothing else: same member, same arguments, same call site.

I considered two alternatives. One is adding using aliases at the top of the file. The other is asking for forwarding shims under the old names in the library. Both hide the move instead of absorbing it, and the shim route keeps a second spelling alive. The file also mostly uses fully qualified global:: names, probably to avoid clashes between a nested namespace called System and the BCL's System. An alias would break that pattern and bring the ambiguity back. So I write the new fully qualified paths in place and keep the global:: prefix everywhere. The old path is not gone entirely, though. The VCL form container file still refers to Elrevia.Delphi.System._System_TClass. I should not assume everything left that namespace, and I won't touch anything I'm not moving.

Behaviour must come through unchanged, and the details are easy to disturb by accident. CurrentException is set to the caught exception before the error dialog and cleared to null after it. In CreateForm, a RuntimeWrappedException is still unwrapped to its WrappedException before being recorded, and Reference is still cleared before the rethrow. The AfterInstall handler still deletes the newly created service before rethrowing. The DeleteService check stays an equality test against a zero LongBool, followed by RaiseLastOSError. The error dialog still appears even when Silent is set; Silent still suppresses only the success message. The resource-string keys and the typeof(Elrevia.Vcl.Consts.Unit) argument keep their exact text.

The same rename runs through other VCL units. In the tree-node code, ExceptObject and LoadResString move to Units.System, and Free, FieldAddress, Dispatch and the LongBool casts move to Elrevia.Delphi. TObjectList and TComponentList, including ClassOf, need the same treatment, as do the design-time form container and further files. Once those are updated I still need to search the whole project for any leftover Elrevia.Delphi.System.Unit or Elrevia.Delphi.System.TObjectHelper references.

For verification, a clean compile against the reorganised library is the first gate. Beyond that, tests should cover a few behaviours. A failed install should raise the SServiceInstallFailed dialog with the service's DisplayName and the exception message, and leave CurrentException null afterwards. A successful non-silent install or uninstall should show the matching OK message. The event logger should take the executable's file name from ParamStr(0). CreateForm with a TService class should register the service, and with a non-service class should pass it on to the forms application. On failure, CreateForm should leave Reference null. A zero return from DeleteService should still raise an OS error.